The main window helper no longer builds against the reworked center grid helper: the reload and refresh paths call grid methods that are gone. Account loading should also be callable without arguments when there is no user or selection. The editor must compile and keep reloading items.

In this file, ToReloadItems forwards to mCenterGridHelper.ToReloadItems(a, b, aUuids, null) and ToRefreshItems forwards to mCenterGridHelper.ToRefreshItems(a, b, aUuids). The center grid helper is being consolidated so that both paths go through a single ToBindItemsSource entry point, with the fourth argument probably optional. I keep these wrappers and their signatures, because callers such as the manager that drives _EditorWindowHelper still use them. Only the inner calls change. I still need to check whether ToBindItemsSource with a null fourth argument behaves the same as the old reload did.

ToLoadAccountData currently requires both aUser and aSelectIndex. I am giving both a default of null so callers can trigger a plain load. Its body must handle a null aUser and a null aSelectIndex without throwing. The try block probably catches exceptions, but that would only hide a failure. A test should load with no arguments and confirm that both reload and refresh rebind the grid for the given uuids.